The local variable holding the compiler settings in the code that builds DDI.dll is misspelled as `compilerParames`. The typo makes the code harder to read and search, and it looks careless to anyone maintaining it. Every use should carry the correctly spelled name. Nothing about the compilation itself should change: same references, same options, same output assembly, same handling of errors.

Right now the method creates a C# CodeDomProvider and a CompilerParameters instance called `compilerParames`. It adds System.dll and ToolLib.dll, resolved next to the executing assembly, plus anything in `additionalRefs` to the referenced assemblies. It sets GenerateInMemory to false, TreatWarningsAsErrors to true, OutputAssembly to "DDI.dll", CompilerOptions to "/target:library" and GenerateExecutable to false. It then passes the object to CompileAssemblyFromSource along with `cs.ToString()`. The only problem is the name. It reads like a typo, and anyone grepping for "compilerParameters" will not find it.

I'm renaming the local to `compilerParameters` and touching nothing else. That includes the declaration, the two ReferencedAssemblies.Add calls, the one inside the foreach, the five property assignments and the argument to CompileAssemblyFromSource. Because the name is a local inside this method, no other file should need to change. I'll still search the project for the old spelling in case it was copied elsewhere. A rename cannot be half done without a compile error, so a successful build is the main check. A test at most needs to confirm that compiling valid source still writes DDI.dll and that source with errors still reports them through `res.Errors`.